The vent and curtain levels table still names the curtain relays by their old enum members (CURTAIN1 to CURTAIN4). The relay enumeration this code now builds against names the curtain operation relays differently. The table should keep labelling curtain columns "Curtain 1–4 (%)" and should map a column title back to the right curtain device, now using the current relay names.

Right now GetGridColumnHeaderString picks a header by comparing each entry's VentType against modConsts.Relays.CURTAIN1 through CURTAIN4. GetDeviceFromString goes the other way: it turns a curtain title into a device code as CURTAIN1 plus CShort(increase(m_curtainIndex)). Related tables are moving to the Ralsator types, and its relay enum probably names the curtain relays CURT1_Op, CURT2_Op, CURT3_Op and CURT4_OP. I'll point both functions at those members and keep the strings and the offset arithmetic as they are. TUNNEL_OP and the attic case stay untouched. VB is case-insensitive, so the mixed casing of CURT4_OP is harmless, but I'll spell it the way the enum does.

The risky part is the reverse mapping. It assumes the curtain codes sit at the spacing that increase() encodes, starting from the first curtain. I still need to check that CURT1_Op plus increase(n) lands on CURTn_Op in the new enum, rather than on a close relay for the same curtain. A test should build rows with VentType set to each of the four curtain relays and check the header text. It should also check that GetDeviceFromString, given each curtain title with m_curtainIndex set, returns exactly CURT1_Op through CURT4_OP.